When I pick a folder album on the Wallpapers tab and close the window, reopening it does not come back on "All wallpapers". The restored selection is probably some other album. A folder album can't be restored, so the window should reopen on "All wallpapers".

A FolderSet is built from a folder path and has no database row of its own. Its id is whatever the base class leaves in m_id, probably a default that can match a real album's id. When the window closes with a folder album current, that id is stored as CurrentSet. On the next open it resolves to an ordinary album instead of the main set. I'll set m_id to -1 in the FolderSet constructor, the same value the main set uses, so the stored CurrentSet can never name an album. I could persist the folder path and reopen the folder album instead, but that adds a setting for a transient view. Special-casing FolderSet wherever CurrentSet is saved would spread the rule around. One thing still needs a look: any code that treats an Id of -1 as meaning "the main set", such as rename or delete guards, would now also match folder sets.

The test should first create an album ("Sea") so that a wrong id has a real album to land on. Then it adds a picture to Set.Main and opens the Wallpapers tab. It selects the second root node, then the child whose FolderPath equals the picture's directory, running the treeView_Click handler after each selection. It asserts that Set.Current is a FolderSet and closes the form. After reopening, it asserts that Set.Current is the very same object as Set.Main.